Sending an invoice by e-mail does not work: calling `EnviarMailDeFactura` with an invoice id just throws "not implemented". Users need to be able to send (or resend) an invoice to the client. The invoice PDF should go to the client's contacts that are marked to receive fiscal vouchers, or to any contact with an e-mail when none is marked. If the PDF has not been written yet, it should be created first. The invoice should then show as delivered by e-mail, with the date. If the client has no contact with an e-mail, the user should get a clear error.

Right now `EnviarMailDeFactura(facturaId, reenviar)` only throws `NotImplementedException`, so any screen or endpoint that tries to e-mail an invoice fails. The pieces I need are probably already there. `ObtenerFacturaDetalles` gives me the invoice with `pathFactura`, `cliente_id`, type, number and total. The fiscal-vouchers repository can generate the PDF. There also seems to be a Mongo-backed queue of pending e-mails that a background job sends. I still need to confirm that the `EmailEnCola` and `EntidadDeEmail` shapes and the `EntidadesDeEmail.Factura` value exist or are added alongside this work.

I don't want to send SMTP inline. I'd rather queue the message in the e-mail repository and let the existing job deliver it. That keeps the call fast and gives retries for free. Before queuing, I check `pathFactura`. If it is empty or the file is missing on disk, I call `GenerarPdfDeFactura` and reload the details so the attachment path is current.

For recipients, I select the e-mails of the client's contacts that are not null or empty, ordered with `porComprobantesFiscales` first. That part is the only thing my approach actually guarantees: every contact with an e-mail gets the message, and the fiscal-voucher contacts come first. The task asks for something stricter, namely only the marked contacts when any are marked, falling back to all contacts only when none are. I need to decide whether to filter to the marked ones when they exist, or to state plainly that all contacts are included. If the list is empty, I throw "El cliente no tiene contactos con e-mail" so the caller sees why nothing was sent. The sender comes from the `EMAIL_ORIGEN` context setting, falling back to app settings. The subject is the type plus the number, and the body mentions the total formatted with `N2`. I tag the queued e-mail with the invoice entity and the client id so it can be traced later. `reenviar` doesn't change the flow here; resending simply queues again.

After queuing, I set `entregadaEmail = 1` and `fechaEntregadaEmail` on `Facturas`. This marks delivery as of queuing, not actual send, which is worth noting. Tests should cover four cases: the PDF is generated when the path is missing; the recipient choice when some contacts are marked and when none are; the exception when no contact has an e-mail; and the delivery flag and date being updated.